Showing a plain list of files after the file list has been in virtual mode leaves stale virtual-item wiring behind, so returning to a directory later can hook the virtual item callback more than once. Also, collecting the selected file names overwrites one slot instead of filling the array.

When ShowFiles runs while listView_FileList is in virtual mode, it only flips VirtualMode to false and clears Items. The RetrieveVirtualItem subscription made when virtual mode was entered stays attached. The next time the control goes back into virtual mode, for example when manager.CurrentItem moves to another directory, a second handler probably gets added. Then each virtual row request runs more than once. I want one place that leaves virtual mode properly: unhook the callback, turn VirtualMode off, and clear the display. ShowFiles should call ExitVirtualMode instead of repeating half of that inline. I still need to check that ExitVirtualMode really does all three steps, and that any other path out of virtual mode uses it too. Patching the flag in place would keep this leak alive.

The test should go up a level, show an explicit file list, and then move into a subdirectory. It should check the rows at each step and check that the ListView's event list holds exactly one RetrieveVirtualItem handler.

Separately, the selection loop writes every item.Name into files[n] without ever advancing n. Only index 0 ends up filled, holding the last name, and the other slots stay null. The loop should post-increment n on each write.